When the game runs on a machine whose locale uses a comma as the decimal separator, sound positions loaded from the resource sound table come out wrong. Values like "0.5" fail to parse and become 0, which puts sounds in the wrong place. Loading these tables should give the same values whatever the player's regional settings are.

ResourceSoundInfo reads its x, y and z columns with the plain float.TryParse overload, and that overload uses the current thread culture. The CSV data is written with a dot as the decimal separator. Under a culture such as French, "12.5" fails to parse. The result is 0 with no error, because the return value is ignored. The same pattern is in every table loader that reads floats, including the NPC, teleport, help point, map bound, loot chance, animation blend time and pet scale loaders, so I am fixing them all in one pass.

I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands at each call. Setting the thread culture globally would also work, but it would affect UI formatting and would depend on startup order. The uint parses are left alone, since they have no decimal separator. A test should switch CurrentCulture to a comma-decimal culture, load a row containing "1.5", and check that x equals 1.5.